The Korean button in the config screen does nothing today: the current language stays English because Korean is not a known language. Players should be able to pick Korean, see the in-game texts in Korean, and have that choice kept after relaunching the game.

Right now a language button only takes effect if the localization source already knows that language. The old menu test, LanguageButtonsSetAKnownLanguageAndIgnoreOthers, records this: after clicking ConfigUI/Korean, LocalizationManager.CurrentLanguage is still "English". So the gap is in the data, not the button. The fix is probably to add a Korean column with real translations to the localization source. Forcing the language in code would leave the texts untranslated. The rule that an unknown language is ignored should stay. Setting "Japanese" through SetLanguage must leave the current language alone. A saved preference for a language the file lacks, such as an I2Language value of "Japanese", should fall back to the first column, English.

The menu test can check that a real string changes, such as the pause screen's exit label. This persistence test covers the part nothing pins down yet. It already changes several settings in one session and checks them after relaunch. I add a click on Korean before closing the config screen, then assert that CurrentLanguage is "Korean" next to the existing sound and volume checks. The choice probably survives through the stored I2Language preference, which is worth confirming while I make the change.